The selfie tests are tied to exact photo file names: they expect the game to save each selfie as "FuryTurn <backdrop>.png", to share a file named FuryTurnGame.png, and to use a "#furyturn" share caption. The album test also writes its own tiny 8×4 PNG instead of one the game produced. As a result, any change to the game's photo file prefix or to the share caption breaks the tests even when saving, sharing and album browsing still work. The tests should check the behaviour and stop depending on the current branding of file names and captions.

Today the tests build a photo path by hand from Application.persistentDataPath, the literal prefix "FuryTurn " and the backdrop name. They then check that this exact file exists, that the NativeShare transcript line starts with the "#furyturn" caption and that file, and that the game share uses FuryTurnGame.png. The album test writes an 8×4 texture straight to that hand-built path and asserts an album texture width of 8. All of this repeats the game's own naming, so the tests break whenever that naming changes, even though the behaviour under test has not.

I'll stop building the name myself and find the photos on disk instead. Directory.GetFiles on persistentDataPath with the pattern "* " + backdrop + ".png" matches whatever prefix the game uses, as long as a space comes before the backdrop name. The selfie test then asserts that exactly one file matches, which is stronger than File.Exists and would also catch a duplicate save. For the share, I'll check the transcript for "\" file " followed by that discovered path, so the caption text is no longer part of the test. For the game share I'll match any name ending in "Game.png", in both the Analytics line and the NativeShare line, and keep the "Let's play" prefix check, because the tests still assume that text.

One edge case is the glob itself. A file left over from another run, or a second backdrop whose name ends the same way, could match the pattern. play.fresh() probably clears the photo folder, but I still need to check that so Assert.Single can't fail for the wrong reason.

For the album test, writing a file by hand would copy the naming again. So I'll set G.SC.cur_name to "selfie_back_jungle" and call G.SC.save_photo(), which makes the game write the file itself. That also makes the old width check wrong: the saved image now probably comes from the render texture, so I'll compare album_MAT's texture width against G.SC.RTphoto.width. I need to confirm that save_photo is reachable from tests and works without a prior shot. The remaining album assertions stay as they are: the counts, "- lvl 2", and wrapping round to "2/2" with "- lvl 8".